When the race ends, the HUD distance readout still shows parts of the number. The higher digits (number5, number6) and the thousands dot can stay lit over the game-over screen, for example at 1234 meters. After game over, all of these should stay hidden.

In the HUD update, number5 and number6 are hidden in one branch. Otherwise the plain else enables both and sets their UV offsets. The dot is enabled whenever displayValue > 999. None of this checks CarScript2.gameOver. Other digits such as number4 are probably already gated on game over elsewhere. These two paths are not, so once the distance passes the right range the extra digits and the dot reappear on every frame. My fix is to turn the else into else if CarScript2.gameOver == 0 and to add the same condition to the dot check. I prefer gating each enable path where it happens. Hiding everything once at game over would not hold, because the next frame would enable them again.

The race-screens test should set meters to 1234 and progress negative, wait, and assert that number4, number6 and numberDot are all disabled. An earlier timing in that test also needs a longer wait before quit scales in.